The add-in still sends many server calls through thin forwarding classes. dFFunctions.ExtractData, dFRefreshApplication.RunReport, dFSmgIntegration.GetXLMemberList and dFWSAPI.getDimMembers do nothing but pass their arguments to dFWSActions. Callers also refer to form types by names that no longer match the form classes in use. The result is code that is harder to follow and keeps dead indirection alive.

Callers such as the data-extract routine should talk to the web-service action layer directly and use the current form type names. The forwarding classes can then go. Extract behaviour must stay exactly as it is.

The extract routine branches on dFGlobals.DataManagerForm.ExtractType. For "Both" and "Values" it fetches a values table, and for "Both" and "Comments" it fetches a comments table. The audit variants work the same way. Each call goes through dFFunctions.ExtractData, with the model and the XML that PrepareXMLRequest builds for "extractdata", "extractcomments", "auditvalues" or "auditcomments". That helper does nothing but return dFWSActions.ExtractData(sModel, sXML). After rendering, the routine clears the form reference with a cast to DataManager. The form type the rest of the code now works with is frmDataManager.

The extra layer has no logic of its own. It is a leftover naming shim. dFRefreshApplication.RunReport, dFSmgIntegration.GetXLMemberList and dFWSAPI.getDimMembers are the same kind of one-line forward. Keeping them means two names for one operation, and readers have to hop through a file to learn that nothing happens there. I could keep the shims and mark them obsolete. But every caller is in this project, so it is cleaner to retarget each call site to dFWSActions and delete the forwarders in the same step.

Behaviour must stay identical. The arguments passed are the same and the "ErrorTable" check on the returned table name is untouched. The early return still leaves DataManagerForm set on failure, so the form is kept, and on success the reference is still cleared only after RenderExtractResults is dispatched. The cast to frmDataManager has to match the declared type of dFGlobals.DataManagerForm, which I still need to confirm. In the same spirit, the designer call site now creates frmDesigner rather than ReportManagerForm.

Other call sites move too. The refresh path calls dFWSActions.RunReport, dynamic filter expansion calls dFWSActions.GetExpansionMembers, and dimension loading calls dFWSActions.GetDimensionMembers. The book publisher's XML writer switches from dFUtil.XMLEscape to dFGlobals.XMLValue. That swap only holds if XMLValue escapes the same characters, so I need to check that before relying on it. The report-definition removal now passes ReportDesign.RangeName directly instead of an XMLHelper.RangeXMLFilter expression. I must make sure dFXMLParts.Remove accepts that form. After deleting the shim classes, a full build will surface any remaining references.

Tests should pin down a few things. Each ExtractType value still triggers the right request kinds: values only, comments only, or both, for both the normal and audit paths. An "ErrorTable" result returns false and leaves DataManagerForm set. A successful run returns true and leaves DataManagerForm null. For the publisher, strings containing quotes, ampersands and angle brackets should round-trip through save and load unchanged.